Sounds started at a position in the world do not seem to be placed apart. Two sounds started at clearly different points, such as one far to the left and one far to the right, should come out of different places. Today the test only checks that a started sound plays and loops, so it would never notice if every sound ended up in the same spot. We want each started sound to be heard from its own position, and a test that fails if two sounds share one.

The current test plays "Static" once at (1, 2, 3), then starts a looped copy at the same point. It reads the private `instance` field of PixSoundInstance through reflection and asserts `IsPlaying` and `IsLooped`. Nothing checks where the sound sits, so a bug that drops the position, or that makes all instances share one emitter, goes unseen. I think that is probably what is happening, and the position handling in the sound code still needs a look. The test I am writing should fail until that is fixed.

SoundEffectInstance has no public getter for position, because Apply3D only pushes the values to OpenAL. So the only trustworthy answer is OpenAL's own AL_POSITION (0x1004) for the instance's source. I will reach the private `SourceId` field on SoundEffectInstance and the `NativeLibrary` handle on `MonoGame.OpenAL.AL`. Then I resolve `alGetSource3f` from that same handle with NativeLibrary.GetExport and call it through a delegate with out floats. Loading a separate OpenAL library could talk to a different context, so it has to be the library MonoGame already loaded. Because I read the field twice, I will pull the reflection on `instance` into a small `Native` helper.

For the test, I start a looped hum at (-50, 0, 0) and a one-shot sound at (50, 0, 20). These points differ on two axes, so a position that is half applied still shows up. I keep the loop and playing checks on hum, then assert that the two source positions are not equal. Hum is stopped afterwards. The far sound is not looped, so it should end by itself. The test does not pin exact coordinates, because the engine may turn world positions into listener-relative ones.